The administrator role in the helpdesk role enumeration is being renamed from Administrator to Admin. Controllers across the REST API still gate their endpoints with the old name, so they no longer compile against the renamed role. The category folder endpoints for create, delete, get by id and update must keep restricting access to administrators under the new name, with unchanged behaviour.

Right now the category folder controller protects AddNewCategoryFolder, Delete, GetById and UpdateCategoryFolder with TallarelAuthorize(UserRoleHd.Administrator). Since the role is now called UserRoleHd.Admin, each of those four attributes must reference the new member. Nothing else in this controller seems to mention the role. Its SwaggerResponse attributes already pass an explicit second argument, either a type or null, so unlike some other controllers they need no adjustment. I am not adding an alias or a second enum member for the old name. Keeping both names would leave two ways to spell the same role and risk them drifting apart, so a straight rename at every use site is cleaner.

The same rename reaches further: the category, label, free work day, automation and report problem controllers also reference the role, both in attributes and in RequireUserRole calls. Some of those SwaggerResponse usages also gain an explicit null response type. Every remaining reference to Administrator across the solution still needs a search, including tests and anything that stores or serializes the role name. If the enum value is persisted as a string rather than a number, the rename could break existing data, and that needs checking. A test should confirm that an Admin user can call all four endpoints and that a non-admin role is rejected.